The base Tab class holds its list of child controls in a protected field called `en`, and subclasses and dialogs use that field directly. The name says nothing about what the field holds. It should have a descriptive name so that focus handling, drawing and key routing across the core and plugin tabs are easier to read and maintain.

Tab keeps its child controls in a protected List<ProtoControl> named `en`. The constructor creates the list, DrawView iterates it to draw each control, and focusedControlIndex points into it. Because the field is protected, the name has spread into subclasses. A dialog rebuilds the list when it replaces a tab. The focus helpers use it to cycle with modulo and wrap back to the last index, and key processing indexes it by focusedControlIndex. The FileManager and Help plugins add their controls to it. The name `en` is unclear, so I am renaming it to `tabControls`. That describes the contents, and `controls` alone would be easy to confuse with a local or a parameter. I could wrap the list in a property, but that would change the access pattern everywhere. A straight rename keeps the type and all behaviour identical.

Since this is a rename of a protected member, every subclass that touches it has to change in the same step, or the build breaks. A compiler error is the practical check for any reference I miss, including in plugins outside the core namespace. Nothing changes at runtime: the empty-list guards, the wraparound in FocusPrevControl and the Visible check before ProcessKey all stay as they are. Existing focus-cycling and drawing tests should pass unchanged. If there are none, one worth adding would check that Tab/Shift-Tab style cycling wraps correctly with two controls and returns null with none.